The production form's by-product grid has nowhere to keep a product's lot size or unit measure type. When a by-product is resolved by barcode or code, those values are looked up but cannot be stored on the row. The grid needs to carry both per row without showing them to the user, so later calculations can read them.

The by-product lookup in LoadBPByAutoBarcode is being moved off the old dgvByProducts_* column names and onto the grid's real columns: BPCode, BPBarcode, BPItemName, BPPURate, BPUnit and the rest. Two of the values it fills, Product_LotSize and Unit_MeasureType, have no matching column in dgvByProducts. The grid's columns end at BPBarcode, BPX and ByBatchNo. Writing to Cells[BPLotSize.Name] therefore fails until such a column exists in the designer and has a field declaration. I add two DataGridViewTextBoxColumns, BPLotSize and BPMeasureType. I register them in the AddRange after ByBatchNo and set Visible to false, because they are working data rather than something the user edits.

Name matters most here, since the lookup indexes cells by the column's Name. I leave HeaderText unset because the columns are hidden. The fields also have to be declared in the designer's field list. A test should load a by-product by barcode and check that the hidden cells hold the product's lot size and measure type. It should also check that the visible columns are unchanged.